Double-clicking a drawing in the drawings list opens a viewer window, but DWG files show nothing useful because no drawing database is handed to the view. The model panel's drawing commands (show, print) also just report "no drawings". Users need DWGs to display properly, and opening a drawing should work the same way from every place that shows one.

Right now the list's DoubleClick handler passes SelectedItem as a string to a private instance ShowDrawing. That method returns early on null, builds a DrawingViewerControl inside a new Form, shows it owned by FindForm(), and calls LoadDrawing. Nothing reads a DWG's database, so the DrawingView inside the viewer has nothing to draw from. The model panel's show and print drawing commands can't borrow this path either, because it is private and tied to this control.

I'll make ShowDrawing public static. It takes the owner control whose form owns the window, and it returns the viewer so a caller can go on to print. The null check moves into the DoubleClick handler. After LoadDrawing I find the DrawingView among the viewer's child controls. If there is one and IsDWG is true, I read the database with OdDbDatabase.readFile, set TDDatabase and call ResetDevice(true). Non-DWG files, and viewers with no DrawingView, are left as they are. The model panel will call this for each existing file named in its drawing attributes. A test should open a DWG and check that the view's TDDatabase is set, and that a double-click with nothing selected opens no window.